Several tests in this security test class build licences and definitions through small builder helpers that are declared as local functions inside individual test methods. Because they live inside one test body, other tests in the class cannot reuse them. The result is either copy-pasted builders or long inline constructor calls, and the test bodies are harder to read than the assertions they contain. The builders should be shareable across the whole test class, with exactly the same behaviour, so current and future tests can use them.

Right now MergeDefinition_WidensOnlyTheSameLicense declares two local functions at the top of its body. Lic builds a PhysicalLicenseBaseEx for feature "N9099B-Q1F" with description "Test" and the given version, UI type and level. Def wraps CatalogFactory.Definition with EnablesUiType.Full. PasswordAndEncryptedData declares a third, Data, which builds a PhysicalLicenseBaseEx with EnablesUiType.None and returns its GetEncryptedData(). Data's description defaults to "One" and its level to 0. Each is visible only inside its own test, so other tests would have to repeat them.

I'll move all three to private static methods on the test class. I'll keep the names, parameter lists and default values exactly as they are, so every call site compiles unchanged and the tests keep their meaning. They can be static because they only touch TestHost.Handler and CatalogFactory, and both are used statically in the existing bodies. That matches how the class already calls CatalogFactory.Held and similar helpers. I'm choosing class-level methods over a separate helper type because only this class uses them so far, and a shared fixture would be more structure than the change needs.

The one thing to check is that nothing else in the class already uses the names Lic, Def or Data. A member or local with one of those names, or an overload with the same signature, would clash or quietly change which method is called. I also need to confirm that the default arguments on Data still bind the same way at its call sites once it is a method. No new test is needed. The existing assertions in both tests are the check: they should pass unchanged, which shows the builders behave exactly as before.